The code that reads the daily high, low and close values carries a scratch `keyvalue` array that is reassigned three times before each use, and `Initialize` uses a throwaway local. This is noise. Simplify the reading without changing behaviour, keeping it the same in both places that parse these rows.

Right now, once `keyvaluelst.Count() == 3` holds, the code declares `string[] keyvalue`. It points that variable at `keyvaluelst[0]`, `[1]` and `[2]` in turn and assigns element 1 to `HighBidOfDay`, `LowBidOfDay` and `EndBidOfDay`. The temporary adds nothing, so indexing `keyvaluelst[i][1]` directly says the same thing in fewer lines. `Initialize` likewise stores a new `ModelOfDailyRate` in a local only to return it, so it can return the construction directly. I considered a loop or a helper over the three pairs. But each target is a different property, and the existing per-field comments read naturally, so plain inline indexing stays clearer.

Behaviour must not move. The count guard still protects the indices, and element 1 of each pair would throw just as before if a pair were too short. The other loader that parses the same rows into `model` has the identical pattern, so I clean it up in the same way. There its setters validate and, once all fields are valid, trigger the pivot analysis, and the assignment order is unchanged. A test should load a three-entry row and check the high, low and close values land in the right fields. It should also check that `Initialize` still returns a fresh instance.